Rebuilding the database from the database page does not clear existing tables on PostgreSQL, so the rebuild runs against the old tables and their data. Dropping every known table should work the same way on PostgreSQL as it does on MySQL.

Today dropDatabase handles Cosmos containers separately. For the SQL providers it loops over _tables and runs "DROP TABLE IF EXISTS " plus the bare table name. The tables were created by EF Core, which delimits their names, so PostgreSQL stores them in mixed case, such as "Users" or "UserProjectRanks". PostgreSQL folds an undelimited name to lower case. The statement therefore looks for users, finds nothing, and IF EXISTS makes that silent. The real tables remain, and the rebuild that follows goes wrong. MySQL does not fold names this way, which is probably why the problem only appears on PostgreSQL.

I could hard-code double quotes, but MySQL uses backticks. Instead I'll ask the context for the provider's ISqlGenerationHelper through GetService and call DelimitIdentifier, so each provider quotes the name the way it wrote it. That needs the Infrastructure and Storage usings, and I'll update the doc comment to match. A test should run the rebuild on both MySQL and PostgreSQL with a row already present and check that the row is gone afterwards.